For a Headspace method, the injection volume that is read from or written to the method comes from the plain syringe "SampleVolume" field. The headspace sample volume gets ignored, so the reported and applied volume is wrong. Headspace methods should report and set their headspace sample volume.

Today the SampleVolume property on the method wrapper always reads and writes the "SampleVolume" key through m_Method.GetValue and SetValue, whatever the working mode. A Headspace method keeps its injected volume under "HSSampleVolume". Any caller asking for the injection volume of a headspace method therefore gets the syringe value, or fails to parse it if the value is missing. Setting the volume also writes to the wrong key. I'll choose the key name in one private property, keyed on m_Method.IsHS(), so that the getter and setter cannot drift apart. Callers keep the same public SampleVolume. I prefer this to adding a separate HS property, because that would push the mode check onto every caller.

In the same area, Serialize now declares UTF-8 through a StringWriter subclass, since the bytes it produces are UTF-8. Files saved earlier that declare UTF-16 still need to open, so the loading path probably needs a look. The tests should check three things: that a headspace method with HSSampleVolume "1000" reports 1000 from GetInjectionVolumeFromMethod, that the saved XML loads, and that a relabelled UTF-16 file still opens.